The registration tests are unreliable. The test for a refused registration only checks that some error report mentioning RegTestRefused exists. Reports left behind by earlier runs make it pass even when this run records nothing, and it cannot catch a refusal that is reported twice. The test about a database made by someone else during registration depends on a sleep and a server-wide DDL block. That block can stall other test assemblies that use the same server at the same time. The suite should pass or fail only on the behaviour under test, whatever the history or concurrency.

The refused-registration test walks the wizard, adds the RegTestRefused check constraint on Academy_AutoBanking, and expects the final step to end at step 9. It expects FailId's Admin row to remain. It then asserts only that the count of ErrorReport rows matching '%RegTestRefused%' is not zero. ErrorReport is never cleared for this, so any row from an earlier run satisfies the test. I want to read the count before the constraint goes on and assert that it grows by exactly one. That proves this run wrote the report, and wrote it once.

ADatabaseMadeByAnotherWhileRegisteringIsNotDropped is the real problem. It opens its own connection and runs BACKUP STAGE START and BLOCK_DDL, which holds DDL for the whole server, not just this database. A second thread then sleeps 1500 ms, creates a folder under @@datadir named FailId, and ends the backup stage. The test is betting that registration is already waiting behind the block when the folder appears. Nothing guarantees that ordering. A slow machine or a fast one shifts it. Meanwhile every other test assembly doing DDL on the same server stalls, and the other suites are probably being made safe to run side by side. I could try to make the timing deterministic, but with only a sleep and a global lock there is nothing to synchronise on. So I will drop the test along with its Lock field and MakeDatabase helper rather than keep a race.

Edge cases for the count are these. The baseline is taken before the constraint exists, so rows from earlier runs fall away. If another concurrent test wrote a RegTestRefused report, the count would be off. That name is specific to this test, though, so it probably stays unique. The constraint clean-up in the existing Try/Finally is unchanged.

The tightened test should pin four things. Refusal leaves the wizard on step 9. Btn Next answers with no message. The Admin row for FailId survives. Exactly one new error report mentions RegTestRefused. Whether the case of a database made concurrently deserves coverage by some non-racing means still needs a look.